The path members on SuperBrowserAppInfo have names like aEK, aEn, aDzi, aDGSM, aDPub, avN, aJo, aLv and aIA. They give no hint of what folder or file they point to. That makes the browser-launch, log-archiving and user-data cleanup code in this model hard to read and easy to get wrong. A reader has to look up each member to learn that one is the user-data root and another is the browser core folder. Please give these members descriptive names and update every use. Behaviour and the resolved paths must not change.

This model reaches into SuperBrowserAppInfo for every path it needs, through names that say nothing. The user script is read from aDGSM. The window log is moved or copied into aEn, depending on the isDeleteWindowLog setting. The same aEn directory is later listed newest-first so the archive can be capped. Workbench URLs for Find.wb3 have their aDPub prefix rewritten to avN. Launching a browser combines starInfo.UserDataPath with aEK and builds the core folder from aDzi plus the SYAppPath value. The environment-finish callback passes a --user-data-dir of aEK plus the browser id. DelteUserDataDir walks aEK and the subfolders aJo, aLv and aIA. Its doc comment has to spell out the age limits in terms of those same opaque names.

Nothing is broken at runtime. The need is legibility. The doc comment shows the problem best: "files in aJo 30 days, aLv 7 days" only makes sense after opening the other class. The cleanup routine deletes files by age, so confusing the user-data root with a subfolder is costly. I want a reader to see at a glance which directory each combine targets.

From the usages, the meanings follow. aEK is the root for per-browser user data, so it becomes UserDataRoot. aEn holds archived window logs, so it becomes WindowLogArchivePath. aDzi holds the browser core versions, so it becomes BrowserCorePath. aDGSM is the user script file, UserScriptPath. In the workbench rewrite, aDPub is the packaged location and avN the working one, so WorkbenchPackagePath and WorkbenchPath. aJo, aLv and aIA are folder names joined under the root, so DownloadFolderName, UpdateFolderName and TempFolderName. The download and update guesses come from context and the 30 and 7 day retention. I should check the declarations before settling on them. I considered adding local aliases in this file instead. That would leave the bad names in the shared class and every other consumer still confused. Renaming at the source is the honest fix.

The renamed members live in another file, and other callers probably reference them too. The declarations and all their uses have to move together or the build breaks. I also need to check for reflection or string-based lookups that would not fail at compile time. The comments here mention these members by name. The UserDataPath note about Path.Combine and the DelteUserDataDir summary both get the new names so prose and code agree.

Some things must stay exactly as they are: the retention numbers, the "*.*.zip" pattern with its "1." prefix check, and the Math.Abs note. The same goes for the Directory.Exists checks around BrowserCorePath and the XToolStatus.Reset retry. Path.Combine with an absolute second argument still returns that argument, so the comment about UserDataPath stays accurate.

A test should pin down that each renamed member resolves to the same string the old one did. The cheapest check is an equality assertion per member against the expected path. Beyond that, a cleanup run over a temporary user-data root should delete the same files as before. A launch should still produce --user-data-dir pointing under the same root.